The smart-component UI handlers are hard to read because several local variables have meaningless or misleading names. The connection-error text is held in something called text2, the COM error code is spelled coMErrorCode, the new-component parent is iPGCParent, the password dialog is control2, and two handlers name a local Project, which shadows the Project type. The code should be clean enough that a reviewer can follow it without decoding names. The error messages, component creation, locking and saved-state restoring should behave exactly as they do today.

These handlers work, but the local names get in the way of reading them. In SmartComponentManager_Error, the connection-failure explanation is built in a variable called text2. It takes a localized string looked up by the validation result name. If that lookup is empty and an exception exists, the exception fills it in: the access-rights hint for HRESULT 0xC004841C, otherwise eight uppercase hex digits for a COMException, the first line for a RobApiException, or the plain message for anything else. Any ErrorMessage from ValidationInfo is then appended after " - ", and the result goes into Resources.ConnectionFailed or Resources.BindingFailed. The variable is the reason part of that message, so I will call it reason. The COM code variable becomes comErrorCode, which follows normal camel case instead of the odd coM prefix.

In the "EmptySmartComponent" command, iPGCParent becomes parent, since it is simply the object that will hold the new component. The same statement casts DocumentWindow.ActiveDocumentWindow to Window before reading Tag. ActiveDocumentWindow is probably already typed as a Window or a subclass of one, so the cast adds nothing and I will drop it. I still need to confirm that Tag resolves to the same member without the cast. If ActiveDocumentWindow were declared as a base type that hides or lacks Tag, removing the cast would either fail to compile or bind to a different property. It needs a quick look at the declaration, not an assumption. The null check through "as IHasGraphicComponents" stays as it is, so a document whose Tag cannot hold graphic components still creates nothing.

In the lock path, control2 becomes control. There is no other control in that branch, so the numeric suffix only suggests one exists. The logic does not change. Cancel returns early, and the PasswordHash attribute is added only when the password is non-empty, so an empty password still leaves no hash.

grpCmd_ExecuteCommand and grpCmd_DisplayCommandGroup each declare "Project Project = Project.ActiveProject". C# accepts this because of the rule that lets a name refer to either the type or the variable. Even so, a reader cannot tell at a glance whether Project.SavedStates is a static or an instance access. Renaming the local to project removes that doubt. Every use inside those methods has to move to the lowercase name, both the SavedStates indexer used for RestoreAsync and the foreach over SavedStates. The right side keeps Project.ActiveProject, which is the static property on the type.

I am not considering broader restructuring, such as pulling the COM and RobApiException handling into a helper. That would change the shape of the code, and what I want is a change that can be checked by reading alone. All the renamed variables are locals, so nothing outside this file can depend on them, and I expect no other file to need edits. The only non-rename edit is the removed cast, which is why it gets the extra check above.

A test should pin down the unchanged behaviour rather than the names. When there is no localized text, a COMException with the access-rights HRESULT should give the CheckAccessRights text. A COMException such as -2147467259 should give "80004005". A multi-line RobApiException should contribute only its first line. A non-empty ValidationInfo.ErrorMessage should be appended after " - ". Creating an empty smart component with a non-graphic Tag should do nothing. Locking with an empty password should store no PasswordHash. Choosing a saved state should still return the restore task as CompletionTask.